The weld-simulation routines in the test harness use a truncated local name, `starttim`, for the timestamp taken when a simulated weld begins. That value is later used to fill in the arc start and arc end of the completed weld data. The name reads like a typo and makes these routines harder to scan. Other sloppy locals in the harness have the same problem, such as `selectedSkyName`, `DetialID` and `Temp`. I want these locals given clear, conventional names without any change in what the harness does or sends.

In this file, two weld-simulation methods each declare `DateTime starttim = DateTime.Now` just after resetting `timeCode` to 0. At the end of each run they use that value to set `completeWeldData.ArcStart` and to compute `ArcEnd` as `starttim.AddSeconds(90)`. Nothing is wrong functionally. The name is simply truncated and misspelled, and in the first method the ArcStart assignment also carries a stray space before the semicolon. I'll rename it to `startTime` in both methods. I'll leave that spacing alone, because it is cosmetic and outside what I'm touching.

The variable is a method-local, so the rename has no reach beyond each method body. I do need to make sure no other local or field called `startTime` already exists in those scopes. In C# a clash with another local would fail to compile, but a field of that name would be silently shadowed rather than rejected, so the compiler only catches the local case. A sibling file has the same simulation block, and I'm renaming it there the same way to keep the copies consistent. In the production-form code I'm also fixing similar names: `selectedSkyName` becomes `selectedLayerType`, which matches what it actually holds, `prodLayerTypeCB.Text`. The misspelled `DetialID` and the generic `Temp` both hold `WeldDetailId`, so each becomes `detailId`. These duplicated blocks could be merged into a shared helper, but that is a larger refactor. This task is only about readability, so I'm keeping it to names.

Nothing observable should change. ArcStart should still equal the moment the run began, and ArcEnd should still sit exactly 90 seconds after it. CycleDuration and the PASS result are computed as before. A build that compiles cleanly is the main check. If a test exists around completeWeldData, it should confirm that ArcEnd minus ArcStart is 90 seconds after a simulated run.